Some local names in the recycler's yield code say the wrong thing, which makes the math hard to follow. In the loop that adds up a requirement's per-level amounts, the running total is called `made`. It is really the item's crafting cost, and the comment examples repeat the word "made". In the code that rolls a payout, the tuple holding a setting's range names its upper bound `per` when it is a maximum. The code should read correctly and behave exactly as it does now.

The recipe scan loops over each requirement and sums `req.GetAmount(lvl)` from level 1 up to `top`. `top` is the item's quality when `Settings.IncludeUpgrades` is on, and 1 otherwise. A total of zero or less skips the resource. A positive total is divided by `Math.Max(1, r.m_amount)` to give the per-unit share stored in `Yield.PerUnit`. The total is what the player paid to craft the item, but it is called `made`, and the comment says "20 made in a batch of 4". A reader could take that for an amount produced. I want to rename it `cost` and reword the example as "a cost of 20 for a batch of 4". The numbers in the example stay the same.

The payout code declares `(float min, float per) band` and fills it from `Settings.Range(...)` for each outcome other than Jackpot, which returns before that point. It then passes `band.min, band.per` to `UnityEngine.Random.Range`. The second element is plainly the upper bound, so `max` is the honest name. It sits in the same method as the `return max` jackpot cap, a name used earlier there that I still need to look at. I will confirm whether a tuple element named `max` alongside it compiles without ambiguity and reads clearly. If it is confusing, I will choose a different name.

These are names only. The summation bounds, the `<= 0` skip, the divide guard and the random rounding of fractional units are all left as they are. Related renames elsewhere, such as `madeIn` in the research lookup and `upgradeTab` in the tab layout, go along with this and are also cosmetic. A test should show that recycle yields and research results come out the same before and after.